Looking up a store/account link in the DanhMucStore_TaiKhoan list by StoreID and TaiKhoanID can return the wrong record. On a filtered list, reading an item by position returns a row from the whole table instead of the matching row. Positional reads should follow the filtered view, and an index equal to Count should be rejected.

The indexer on DanhMucStore_TaiKhoan reads DataTable.Rows[index]. The count and the filtering go through the view, so on a filtered list position 0 is the first row of the whole underlying table, not the first match. GetByStore_TaiKhoanID filters on StoreID and TaiKhoanID and then returns store_TaiKhoanList[0], so it can hand back an unrelated account link. The bounds check is also off by one: it accepts index <= Count, so index == Count gets past the guard and reaches the row lookup instead of taking the else branch.

I'll read through DataView[index].Row and tighten the check to index < Count. That keeps the indexer consistent with Count and with the filter. The nearby comment hints that other catalogs have the same mismatch, but I'll limit this change to this class and check those separately. A test should filter to a row that is not first in the table and confirm that GetByStore_TaiKhoanID returns that row. It should also confirm that index == Count goes to the else branch.